The color tutorial breaks in two situations. When the game is paused, the record of whether guide arrows were on screen is lost, so resuming does not restore them. When the scene has no Tab button HUD element, the tutorial step that shows the mouse and Tab hints throws a null reference. Both should work without errors.

In the pause path I store whether the mouse hint was visible, remove the mouse-click HUD element, then call RemoveArrows. The resume logic reads arrowsWereAddedBeforePause, but RemoveArrows probably resets that flag. So by the time we resume, the flag no longer says whether arrows were showing. I'll save the flag in a local before calling RemoveArrows and write it back afterwards. That keeps RemoveArrows unchanged for its other callers. Changing RemoveArrows itself could alter cleanup somewhere else, and I still need to check what those other callers expect.

In the step that fades in the hints, the code reads and writes hudTab.renderer's color without checking, adds "TabButton" to the HUD, and sets showTab to true. When hudTab is null, this throws. I'll do the Tab color reset and the TabButton add only when hudTab exists, and set showTab to hudTab != null. That way the later fade logic never touches a missing Tab. The mouse-click element is still added either way.

Tests should cover two things. First, pause with arrows showing, then resume, and check the arrows come back. Second, run this tutorial step with hudTab null, and check there is no exception and the mouse hint still shows. Other code that uses hudTab when showTab or hideTab is set probably needs a look too.